The pen-drive backup code spells its folder two ways, "Backup" when checking for it and "BackUp" when writing the copy, and the online backup form uses "Backup" too. Please make every backup path use one spelling, "BackUp", so the code is consistent and clear.

In MDIForm2, RecoveryDir is built as PenDriveBackup & ":\Backup" and checked with System.IO.Directory.Exists. A few lines later, LastBackupname is built with ":\BackUp\" and passed to FileCopy. A comment explains that Windows ignores case in paths, so both name the same folder. So this is not a runtime bug on Windows. It is an inconsistency that needs a comment to explain it. The simpler fix is to make RecoveryDir use "BackUp" as well. Then the comment can just say the folder is the one made above. Pulling the name into a shared constant would also work, but it is a larger change than this calls for.

frmBackupOnline builds FirstBackupLocation from DBLocation + "Backup\", so it gets the same spelling fix. Other places that build backup paths by hand probably still need a look. A test should confirm that the backup file ends up in the ":\BackUp" folder on the pen drive.